The gem and ad code in GemScript is harder to read than it needs to be. AdReady uses an if/else just to return true or false. The cached Image used to show and hide the ad indicator is named AdAnimation, which reads like an animation or a type name rather than a private static field. The forge-completion gem price is computed with an assignment nested inside its own Mathf.Max call. I want these tidied so they read plainly and match naming elsewhere, with no change to gameplay, ad cooldown or prices.

AdReady tests whether timeToNextAd is at most zero and returns true or false through an if/else. Returning the comparison itself gives the same result with less noise. The static Image field AdAnimation caches the "AdImage" child of "GemsPanel". ShowAdAnimation fills it lazily and sets alpha to 1. The ad-showing path fills it the same way and sets alpha to 0 after resetting timeToNextAd to secondsPerAd. The field holds an Image component, not an animation, and PascalCase makes it look like a type or a property. I'll rename it to adImage. It is a private static, so only the references inside this class need updating. Both lazy lookups and both color assignments have to follow the rename, and nothing outside the class should break.

The forge price line reads gemsNeeded = Mathf.Max(gemsNeeded = (int)(secondsToFinishUpgrade / 1200), 3). The inner assignment is redundant because the outer one overwrites it straight away. It also makes the line look as if the intermediate value matters. Dropping it leaves one gem per 1200 seconds with a floor of 3. That still matches the comment: 6000 seconds gives 5 and 2400 gives 3. The check that more than 5 seconds remain stays as it is.

I'm keeping the duplicated GameObject.Find lookup for now rather than pulling it into a helper, so the edit stays a pure readability cleanup, in line with the variable renames in the forest, blacksmith and builders scripts. Behaviour must not change. A test should pin down AdReady at timeToNextAd values of positive, zero and negative. It should also check that the forge gem count for 6000 and 2400 seconds stays at 5 and 3, and that short remaining times still get the minimum of 3.